The station test fixture is fragile at both ends. At startup it reads one line from the printer stub's output and carries on whatever that line says, so a stub that failed to launch shows up later as a confusing timeout. At teardown, if the probe fails to shut down, the printer process and core are left running. Setup should fail clearly, and cleanup should always happen.

Right now the constructor starts the ZebraPrinter stub under mono and calls ReadLine on its standard output, then throws the line away. If the exe path is wrong or mono prints an error, that first line is something else or null, and the fixture still goes on to start Probe. The only failure is then the SpinUntil assertion that says the probe did not authenticate, which points at the wrong thing. I want to assert that the line starts with "ZebraPrinter listening", which is probably the stub's ready banner (its exact text needs checking in the stub). This fails fast at the real cause and also confirms the port is bound before the probe connects. A null line fails the assertion too.

In Dispose, Probe.ShutdownWithWait(3000) runs first. If it throws, Printer.Kill and Core.Dispose never run, and an orphaned stub probably keeps port 9100 busy for the next fixture. Putting the shutdown in Try and the kill and Core.Dispose in Finally keeps the same order but makes cleanup run regardless. The exception still propagates, so a broken shutdown is still reported.